The projected Bluetooth background classes, RfcommInboundConnectionInformation among them, cannot be built from a native object reference. They also lack an inequality operator to go with their equality, and they do not report which interfaces are overridable. Marshaling a native instance into these sealed projections should produce a usable wrapper that resolves its default interface only when first needed. Comparisons with != should work as well.

The class already has a summary explaining that it falls back to the IWinRTObject native object only when _inner is null. The identity logic that follows it depends on an _inner reference, but nothing here declares or fills that field. There is also no internal constructor that marshaling can call with an IObjectReference. I will add a nullable _inner, a readonly Lazy of the default interface IRfcommInboundConnectionInformation, and an internal constructor. The constructor queries objRef for that interface's IID, going through GetHelperType and GuidGenerator.GetIID, and sets up the lazy with CastToDefault, which probably already exists elsewhere in the partial class. I chose Lazy over an eager cast so that construction stays cheap and the interface views are built on first use.

The class is sealed, so IsOverridableInterface can simply return false. The inequality operator negates ==, which I expect is defined with the pointer-based comparison, though I should check. The sibling classes get the same members. GattCharacteristicNotificationTriggerDetails also gets a lazy map for its second interface, but this class needs none. A test should construct from an object reference, check that equal native pointers compare equal under == and not under !=, and confirm that nulls compare the way == defines.